When the paddle is enlarged by the Enlarge bonus or shrunk by the Small malus, the ball, items and coins still hit it at its old base width. The catch area should match the width that is drawn, so that catches and misses look fair to the player. An FPS readout on the camera is also wanted.

Right now the scene builds "Player" as a box with its own collider, sized 6 by 1 and tagged "Player". The container under it is an empty object that only has a Renderer. Enlarge and Small scale the container, so the drawn paddle grows or shrinks, but the thing the ball meets is the Player's own box. Player.recalculateWidth probably keeps that box at the base width. The fix I'm choosing is to make the container a real tagged 6-by-1 box, so that its collider scales along with the visual. I'll disable the Player's own BoxCollider so it no longer catches anything. I'll make Player a body so collision messages from the container's collider still reach the Player script. I'd rather do this than resize Player's collider by hand in recalculateWidth, because then the collider can never drift out of step with what is drawn.

I still need to check that Ball, item and coin code doesn't depend on the colliding object being exactly Player's transform, and that the "Player" tag on the container doesn't break lookups. A test should drop each bonus, fire the ball straight down at an offset inside the new width and one just outside it, and assert that the first is caught and the second is missed. It should also assert the expected life count at the end. The FPSDisplay on the camera is a separate, small addition.